The latent class utilities export gets the None column wrong in its header. It checks the wrong none-option value, so the header can disagree with the solution file and with the utility rows. Columns then shift. The header should include None exactly when the solution writer does.

The utilities writer builds its header from attributeModel.GetExpandedVariableLabels, and it passes a flag that says whether to add a None label. Today that flag is estimateNone && noneOption != CbcChoiceTaskNoneOption.BuildAsAttributeToEstimate. The comment says this test should match the NONE test in SolutionFileWriter. The inverted enum value does not seem to be that test. A study with no None alternative at all would probably still get a None header, and the case where None is built as an attribute is dropped. I am changing the comparison to NotPresent so the header depends on a None option actually existing. I still need to check SolutionFileWriter to confirm its condition reads the same way.

The latent class types are also moving to BRASATEC.Analysis.Cbc.LatentClass.Abstractions, so the using directive has to follow. The solution writer needs the same update, along with its switch cases over the renamed AttributeCodingMethod values. A test should export a study with a None option and one without. It should then check that the header column count equals the per-respondent value count in each case.